The bank-nature enum is being given a distinct type name, probably because the bare name `BankNature` is ambiguous or clashes with another member. Every alert routine that compares `mBankNature` against it still uses the old name. These routines need to compile against the new name and behave exactly as they do today.

In this part of `dCustomerAlerts`, two alert routines compare `mBankNature` to `BankNature.ModelDevelopmentBank`. When they match, the routine forces `EmailAllowed` and `EmailAlert1` to 1 on the first row. It does this after the `isLive1` exit and before the address check, so a blank or "@" address can still turn e-mail off. Once the enum type carries its new name, the unqualified `BankNature` reference no longer resolves to it.

I am updating each reference to `BankNatureEnum` rather than adding an import alias for the old name. An alias would keep the ambiguous identifier alive, which is likely the reason for the rename. The edit is purely a name change. The comparison, the forced flags and their position before the address check stay exactly as they are.

The sibling partial-class files use the same pattern with different qualifications: bare, `EnumClass.`, and `Enums.EnumClass.`. They need the same update, and any remaining uses elsewhere in the project still need a search. One of those files also writes `CooperativeBank` as `CoOperativeBank`. VB resolves names case-insensitively, so that difference does not matter.

A build is the main check. A test should also confirm that a ModelDevelopmentBank configuration still forces both flags, and that a blank or "@" address still drops the e-mail alert.